When a printer name and port are given, the label print request XML should carry the port value followed by a single trailing space inside PRINTER_PORT, such as "LPT1: ". The receiving side expects this form. Requests with no printer or port should not change.

In clsKit, the branch that builds the label request header (rtnString100) writes PrintPort straight between the PRINTER_PORT tags, so a port of "LPT1:" comes out as exactly "LPT1:". We need a trailing space after the port value. The smallest fix is to put the space in the literal closing text, so it reads " </PRINTER_PORT>". This leaves PrintPort and the callers of CombineXMLRequest_Label alone. Trimming or padding the port at each call site would spread the rule across callers, so I'm not doing that.

The empty case must stay as it is. In RequestXmlTests, a call with blank printer and port still expects the self-closing "<PRINTER_PORT/>", and I need to confirm that the other branch produces it and stays untouched. The test with "LQP"/"LPT1:" should pin the exact string "LPT1: " so the space is locked in. Any other code that parses or compares this XML probably needs a look for strict port matching.